The runway analysis URL puts parameter values into the query string exactly as given. A value containing characters such as &, =, spaces or # breaks the query or lands in the wrong field. Each value should be URL-encoded, so the receiving page gets what was passed.

The method builds a list of "KEY=value" strings (MLW, WU, the ALTN fields and so on), joins them with "&" after the base URL's "?", and wraps the result in a Uri. The values are interpolated raw. A value with "&" therefore starts a bogus new field, "#" cuts off the rest as a fragment, and spaces or non-ASCII text depend on how Uri happens to escape them. Since the keys are fixed literals, I escape only the part after the first "=" with Uri.EscapeDataString, inside a Select over paramList. This keeps the list construction untouched. Splitting on the first '=' is correct because keys never contain one, while values may.

A null value already interpolates to an empty string, so "ALTN2=" stays as it is: EscapeDataString of "" is "". The doc comment on OpenRunWayAnalysisParameters needs to say values are URL-encoded. The code uses Select, so the file probably needs a System.Linq using; that still needs checking. A test should pin down that a value like "A&B C" arrives in the query as "A%26B%20C", and that a null field still yields "KEY=".